In the explorer, takes whose names contain long numbers, such as a date-and-time stamp like take-20240501130000, do not list in numeric order next to short ones like take-9. Names should sort by the number's true magnitude, however many digits it has.

When both elements at a position are numeric, the comparer currently compares them through `NumericalValue`. That value is probably parsed into a fixed-size number. A fourteen-digit timestamp then likely overflows or loses precision, so the order breaks. Widening the numeric type would only push the limit further out. Comparing the digit strings themselves removes the limit entirely. I strip leading zeros from each string. The longer remainder is the larger number, and equal lengths fall back to `string.CompareOrdinal`, which orders ASCII digits correctly.

There are edge cases. An all-zero run trims to empty, which still compares correctly. "007" and "7" compare equal here, so the existing fallback after a zero result handles them. The new helper only needs to live inside the comparer. A test should list take-9, take-20240501093015 and take-20240501130000 in that order.